The vision system's listener API and its internals are full of misspellings. The public registration method is called `RegisterCooridanteListerner`, the private field is `_coordinateListners`, and the loop variables spell "listener" wrongly and with inconsistent casing. The public name is awkward to type, hard to find by search, and looks careless to anyone using the class. I want the public method to be spelled correctly as `RegisterCoordinateListener`, and the internal names cleaned up to match. Behaviour should not change at all. Callers of the public method will need to move to the corrected name.

`SimpleVisionSystem` keeps a nested dictionary of callbacks, keyed first by x coordinate and then by y coordinate. When a bitmap is processed, it walks every registered (x, y) pair and reads the pixel with `GetPixel`. It then converts the ARGB value to greyscale if `FormatType` is `SVSFormatType.GreyScale`, and passes the result to the callback. Registration goes through `RegisterCooridanteListerner`. That method rejects a null callback and looks up or creates the inner dictionary for the x coordinate with `TryGetValue`. It then checks `ContainsKey` on the y coordinate. There is no logic fault here. The only problem is naming: the field `_coordinateListners`, the loop variables `xlistner` and `yListners`, and the public method name are all misspelled. The registration method already uses a correctly spelled local, `yListeners`, which makes the field name stand out even more.

I'm doing a plain rename and touching nothing else. Adding the corrected method while keeping the old one as an obsolete forwarder is an option. It would spare callers a break, but it would leave the typo in the public surface. This seems like a small internal project, so a clean rename is probably acceptable. In the processing loop I'm calling the outer pair `xListeners`, because it holds the whole set of listeners for one x coordinate. The inner one becomes `yListeners`, which matches the local already used in the registration method. The loop bodies, the null check on `callback`, the greyscale branch and the dictionary lookups all stay as they are.

The risky part is the public rename. Every caller of `RegisterCooridanteListerner` elsewhere in the solution still needs a look, because the build breaks until each one is updated. Anything that reaches the method by name through reflection or serialized configuration would fail at runtime instead of at compile time, so I should search for the old string as well. For tests, one registered listener at a known pixel should receive the expected greyscale or ARGB value. Registering a null callback should still throw.